Several identifiers in the console extension's shared utilities are misspelled, and the misspellings have spread to every dialog that calls them. The success check is spelled "Excuted", the severity enum passed to the console logger is named "Eventss", and a local list of site servers is named "sitegServerList". Similar typos show up in neighbouring dialogs. They make the code harder to search and read, and they invite new callers to copy the wrong names. The names should be spelled correctly everywhere, and the utilities and every dialog that uses them should behave exactly as they do now.

The utility class exposes IsQueryExcutedSuccessfully, which checks that Response[0] is a JSON error object with ErrorCode 0. A null response returns false and an empty array throws. It also exposes LogToConsole, which takes an Eventss value, sends the message with the Log-SCCMStatus command and then logs it locally. Only Info is logged as Info; every other severity is logged as Error. The site-server lookup builds a list called sitegServerList and falls back to the console's top server when the list is empty. None of this logic is wrong. The only problem is the spelling, and because both methods are public static, the bad names leak into the inventory, discovery and boot-order dialogs.

I am renaming the names outright instead of adding correctly spelled aliases or [Obsolete] forwarders. Everything lives in one namespace inside this extension, so there are probably no outside consumers. Keeping both names would just leave the typo around to be copied again. The method becomes IsQueryExecutedSuccessfully, the enum becomes EventSeverity and the list becomes siteServerList. Its Count check, the TopSiteServerName fallback and the return stay the same. The enum declaration has to be renamed too, and that file still needs a look. Every Eventss.Info and Eventss.Error reference has to follow, as do all callers of the method. The other files are easy to miss, so I will grep the whole project for "Excuted" and "Eventss" rather than trust the compiler alone for doc comments.

While I am at it, I will fix the related slips in the dialogs: colan, OldbootOrdr, BootConfigEmumerate and the Validateconguration mentions in comments. No behaviour should change. A test should pin down that IsQueryExecutedSuccessfully still returns false for null, throws for an empty array and returns true only when ErrorCode is 0. Another should confirm that LogToConsole still logs only EventSeverity.Info as Info.